When backing up the offline cache, a failed archive still looks like a success. For example, if the archive's folder does not exist, the sync result should report an error instead. Extraction should also fail outright if any archive entry would land outside the destination folder.

Today `BeginCompress` takes a plain `Action`. The implementation catches any exception on the thread-pool worker, logs it, and calls `finishAction` anyway, so callers cannot tell success from failure. `BeginDecompress` already reports through `Action<bool>`, so I'll give compress the same shape: track a `wasSuccess` flag and set it only after the "Archived" log line. Throwing or raising an event is not useful here, because the work runs on the thread pool and an exception would never reach the caller.

Every caller of `BeginCompress` has to change. The offline cache sync model probably needs to map `false` to `FinishedWithError`; I still need to check how it sets `LastSyncResult`. Tests that pass `end` directly can wrap it in a lambda that ignores the flag.

For decompress, combining the destination with `entry.FullName` can resolve outside the folder, for instance through "..". I'll normalise both paths with `Path.GetFullPath`, then require the entry path to start with the destination plus a trailing separator. The separator stops a sibling folder with a longer name from matching. If any entry fails the check, extraction throws an `IOException`, and the existing catch turns that into `false`. The comparison is ordinal, which might reject paths that differ only by case; that is acceptable for now. I'll also update the interface doc comments to say both things.

The test should first back up into a missing "backups" folder and expect `FinishedWithError`. It should then create that folder and expect `FinishedWithSuccess`.